When several reports are merged, weighted values are cut to whole numbers after every report rather than only at the end, so the final figure drifts. A bad cell resets the value to 0 and wipes out what was merged so far. The percentage column looks wrong. The progress bar does not restart on a second merge. The merged numbers should be accurate, and progress should start from empty.

The merge loop runs once per report `i`. For the weighted column it rounds `ddd` only when `i == rowCount - 1`, then casts to `int` and writes `eee`. So every intermediate result loses its fraction, and the error builds up across reports. I will write `ddd` unchanged for intermediate reports and write the rounded integer only for the last one. The catch branch writes "0" when a parse fails. It should write `ss1` instead, which is probably the value carried so far, so one blank operand no longer erases the running result. The sibling merge in the other form gets the same treatment.

The percentage adds `ss2` and `ss3` to the cells at `k-1` and `k-3`. Those cells probably already hold the merged totals for the row, so the incoming figures may be counted twice. I want the rate taken only from `ss31 / ss32 * 100`, with the zero guard on `ss32` alone, since that is now the only divisor. I should still confirm what `k-1` and `k-3` hold at that point.

`pgbar.Value` is only reset to 0 inside a condition before `Maximum` is set, so I will also reset it right after setting `Maximum`.

Tests should cover:
- fractions carried through two or more reports, with the final value rounded using banker's rounding;
- a non-numeric operand that keeps the prior value;
- a zero denominator that gives "0".